In the marks options dialog, deleting a subject and saving does not remove it from the database. The subject vanishes from the grid, but after reopening the dialog or restarting it is back, and its subject areas stay behind as well. Deleted areas also rely on a grid refresh to be hidden rather than on the data the view binds to. After a save, the ribbon keeps showing the old subjects, areas and area groups until the app restarts. Deleting a subject should permanently remove it and its areas on save, and other parts of the app should see the saved state right away.

The subject delete command flags the view model with IsDeleted, zeroes its Position, turns off UseGroupAvg and then removes it from AllSubjectItemViewModels before sending MarksOptionItemDeletedMessage. Save walks allSubjectItemViewModels and calls Delete only for flagged items. Because the flagged subject has already been taken out of that collection, Save never reaches it, and the repository never deletes it. That is why deleted subjects come back. The subject's areas are never touched at all, so they are saved again as ordinary rows that point at a subject the user meant to delete.

I want to keep the subject out of the visible collection. Other listeners and the renumbering of positions depend on that, and putting it back with a filter would spread the IsDeleted check into every consumer. Instead I keep a private list of deleted subject view models. When a subject is deleted I add it to that list and flag every area whose Item.SubjectId matches its Item.Id as deleted. Save then iterates allSubjectItemViewModels concatenated with that list, so the existing branch of Delete when IsDeleted, otherwise Save, covers both cases unchanged. Areas probably go through the same branch in their own loop over allSubjectAreaItemViewModels, so flagging them is enough. I still need to check that the area loop really deletes flagged items. I also need to check whether deleting the subject before its areas in one unit of work causes trouble with any foreign key.

Area deletion works differently. The area stays in the collection and only gets its flag, and the grid's filter was relied on to hide it after RefreshData on the table view. FilteredSubjectAreaItemViewModels builds a new list on every read, so the cleaner fix is to leave out IsDeleted areas in that getter and raise the property. The grid then receives a list without the row. This also means areas flagged by a subject deletion never show up again if the selection comes back to a matching subject. With this, the area command no longer needs the table view for refreshing, though CanDeleteSubjectArea still takes it.

After a successful save the dirty flags are reset. I also have to clear the deleted-subject list there. Otherwise a second save would try to delete the same models again. To fix the stale ribbon I send MarksOptionChangedMessage at the end of Save. The receiving service probably has to reload its subjects, areas and area groups when it gets that message, and that handling lives elsewhere and needs to be in place.

There are edge cases. A subject that is added and then deleted before any save still ends up in the deleted list and gets a Delete call for a model that was never persisted. I need to check that the repository tolerates that. Cancelling the dialog without saving should simply drop the list with the view model. The loop that flags areas reads AllSubjectAreaItemViewModels without the null check the filtered getter has. I expect it to be loaded whenever a subject can be deleted, but that is worth a look.

A test should delete a subject that has areas, save, and assert that the repository received Delete for the subject and for each of its areas and no Save for any of them. A second save should issue no further deletes. A test of area deletion should assert that FilteredSubjectAreaItemViewModels no longer contains the flagged area and that a property change was raised. Finally, a test should check that Save sends MarksOptionChangedMessage.